The default-initialisation code sets some values redundantly: Ra1 appears to be assigned 50.0 a second time among the other Ra defaults, and the "Ohne Tuner" entry spells out capacitance fields. The defaults should be set once, cleanly, without changing calculator results.

The default block sets Ra3 through Ra8 to 50.0 and then assigns Ra1 = 50.0 again in the middle of that run. It is probably already set earlier in the same block, so I want to confirm that before dropping the stray line. Dropping it leaves every resistance at 50.0. The "Ohne Tuner" entry, described as zero capacitance with tiny inductance steps, sets Cmin and Cmax to 0.00 and dC to 0.00001, along with its L values. I want that entry to spell out only the inductance settings and leave capacitance to CTunerDat's defaults.

Removing the capacitance assignments only keeps the current behaviour if CTunerDat initialises Cmin and Cmax to zero, which still needs a look. The dC case needs more care. If its default is 0 rather than 0.00001, any loop that steps from Cmin to Cmax by dC could behave differently, for example by not advancing when the two bounds are equal. I need to check how the tuner sweep uses dC. A test should pin down that the no-tuner entry still reports zero capacitance and that a calculation with it gives the same results as before.